The sprite description class stores its current animation frame in a field named with an `i` prefix, and its draw method takes a frame-step parameter also prefixed `i`. The naming convention used throughout the code treats `i` as "integer", but both values are floats, and they must be, since the frame can advance by fractions. Anyone reading the balloon, letter, cloud or hand-animation code is led to assume whole-number frames. Give the field and the parameter names that match their float type, and use the new names consistently in every screen that sets or advances sprite frames. Animation must behave exactly as it does today.

Today `OpisSprajta` keeps the current frame in `public float iAktualnaKlatka`, next to `iSzerokosc`, `iWysokosc` and `iWszystkieKlatki`, which really are ints. `WyswietlSprajta(Graphics dc, Bitmap bmp, Rectangle rectDest, float iAdd)` uses it in two ways. When `iAdd` equals 2.0f it adds one whole frame and wraps to 0 after `iWszystkieKlatki-1`. When `iAdd` is above 2.0f it adds `1/iAdd`, so the frame index holds fractional values between calls. It then chooses the source rectangle with `Convert.ToInt16(iAktualnaKlatka)`. Both names therefore describe float data while carrying the integer prefix.

That mismatch is the whole problem. In the game screen, code like `spriteLitera.iAktualnaKlatka++`, the comparison against `iWszystkieKlatki-1`, and `spriteChmury.iAktualnaKlatka=iC` all read as integer arithmetic. The fractional path through `WyswietlSprajta` is only clear to someone who checks the declaration. The comment there even refers to "iAktKlatke". I want the `f` prefix on the field and the parameter so that a reader knows at the call site that the value can be fractional.

One option would be to change the field to an int to fit the name. I rule that out because the `fAdd > 2.0f` branch depends on accumulating `1/fAdd` between calls. An int would lose the slow-animation behaviour described in the summary comment, which says 4 means a new frame every 4 calls. Another option is a property under the old name that forwards to the new one, but that keeps the misleading name alive and doubles the surface. A straight rename is the honest fix, and the compiler will catch every missed use.

The rename has to reach every place that touches the field. In this file that means the initialisation of `spriteVelnetor`, `spriteLitera` and `spriteChmury`. It also covers the per-tick letter animation with its increment and wrap, and the cloud loop that assigns the loop index to the frame. The balloon state logic needs it too: the reset to 0 on the first hit guarded by `!bUpadek`, and the choice between frames 1, 0 and 2 based on `bStrzal` and the falling state. In the sprite class, the declaration, both branches of `WyswietlSprajta`, the `Convert.ToInt16` lookup, the parameter, the XML summary and the Polish comments all take the new names. Several other screens set up hand sprites (`Reka`, `Reka1`, `Reka2`) and initialise the frame to 0, so those need the new name as well. I will rebuild the whole project to confirm nothing else references the old identifier.

None of the edge cases change in behaviour, and I want to keep it that way. Assigning int literals or `iC` to the field still converts implicitly to float. The wrap condition, the `== 2.0f` check, the `> 2.0f` check and the rounding through `Convert.ToInt16` keep the same expressions with only the identifiers changed. The callers here pass 1.0f, which falls through both branches and leaves the frame as the caller set it, exactly as before.

For verification, the main check is that the solution compiles with no remaining references to `iAktualnaKlatka` or `iAdd`. A small test of `WyswietlSprajta` should pin down the behaviour. With `fAdd` at 2.0f it steps one frame per call and wraps to 0 after the last frame. With `fAdd` at 4.0f the frame advances by a quarter per call. With 1.0f the frame is left untouched. I will also look at the balloon, letters, clouds and hands on screen to confirm they animate the same as before.